The example editor cannot highlight C and C++ files properly. Opening a .cpp or .h file falls back to the generic TextMate highlighting. I want the example to use a clangd language server from the PATH for those files, because that gives real semantic coloring. The server also needs to see the document under its real file name when the file is opened, so that it actually opens that document.

Right now the constructor branches early. If the file exists, it calls Edit.Source.LoadFile, which sets FileName and Text. Otherwise it sets FileName to SampleName and assigns the sample text. Only after that does it assign Edit.Source.Lexer from CreateParser(Edit.Source.FileName). For a language-server parser this order is wrong: the text arrives before any lexer exists, so the server would never be told about the document under its file name. I'll pull the title into one expression, set FileName first, create the parser, and only then load the file or set the sample. LoadFile is also changing so that it calls the lexer's Prepare with the file name and PrepareReason.Load once the text is set. That is why the lexer has to be attached before loading.

In CreateParser, .cpp and .h will map to a small LspParser subclass that locates clangd on the PATH and has no embedded server. For now, .c and .hpp keep going to TextMate. The existing test that maps extensions to parser types needs a .cpp entry for the new type. I should also check that the other parsers still behave the same when the lexer is set before the text, rather than after it as today.